The edge-averaging routine in the scanner's data code clutters its arithmetic with explicit double casts on every divisor. They make the mean, standard deviation and average-edge lines harder to read. The code should be cleaned up so these formulas read plainly, with the computed values staying exactly the same.

The routine computes meanX from the non-negative X values of keptReadings but divides by the full keptReadings.Length. It computes sigmaX using a divisor of keptReadings.Length - 1 clamped to at least one. It then averages X over inRangeReadings and Y over all readings. Every divisor is an int length or an int from Math.Max, and each is wrapped in a (double) cast. The numerators are Sum results that are doubles, or sums of Math.Pow, which returns double. C# already promotes the int divisor when dividing a double by an int, so the casts add nothing. I'll drop them and leave the formulas otherwise untouched.

The one thing I must confirm is that PointD.X and PointD.Y are really double. Otherwise Sum would return an integer type and removing the cast would turn these into integer divisions. The comparison against 0.0 and the double meanX suggest they are, but I'll check PointD. Behaviour should not change in edge cases either. An empty inRangeReadings or readings still divides a double by zero and yields NaN, as before. A test should feed a fixed set of readings and pin the resulting average edge to the same X and Y as before, including a case where the filtered and full counts differ.